Winning a level for the first time should hand over its reward, and a hero reward is the case nobody checks. The first stage's Medium difficulty names the Cleric as its reward in the level info window. A first win on Medium should add that hero to the player's account and to the in-game roster. The rewards popup should then reveal the Cleric with its "You got a Questor!" banner, and after the reveal it should list him among the rewards. We want this covered end to end, so that the hero-reward path cannot break unnoticed.

The finish tests already cover how a win moves the player's map spot along (Stage1_1 to Stage1_2). Nothing there checks what a first win gives out. The reward for the first stage's Medium is a hero: RewardDesc 'H', HeroLootTable 1, which is the Cleric with def id 106. This path runs through the server-side account, the client's Player.m_heroes and the rewards popup's new-hero display. Any of those could drop the hero quietly, and today nothing would notice.

I am adding a finish test that walks the real flow. It logs in, sets m_cheat_unlockLvls, opens Stage1_1 and waits for "Cleric" in m_difficulties1/m_rewardName. Then it picks Medium, chooses the Frost Mage in the social slide display and waits for the game board. It ends the board as a win through the existing EndBoard helper. The popup may show other rewards before the hero, so the test taps Continue a bounded number of times (at most four) until the new-hero display shows the Cleric. I keep the loop bounded so a missing reveal fails instead of hanging.

The test then asserts three things: the "You got a Questor!" label, the hero in Account().Heroes and the hero in Player.m_heroes. The two stores are set separately, so it checks both. After that it taps the new-hero display, waits for the display to close and checks that Entry0000 names the Cleric. It finishes with ContinueToMenu so later tests start clean. Other tests are being reworked along with this one, for example heroes seeded for new accounts in the tutorial tests. This test's assumptions about the starting roster and Medium's reward table probably need a look against that setup.